Weapons that have no turret linked to them cannot attack at the moment. Creating the attack for such a weapon fails instead of producing one. A fixed, turret-less weapon should still be able to fire. Its aim should depend only on the ordinary aiming checks, and no turret should be required.

In the attack factory, MakeAttack looks up the weapon's turret with turRecords.Find and reads .turret from the result directly. When no record is linked, Find returns null, so that read fails and no UnitWeaponAttack is ever built for the weapon. The attack class has the same assumption: OnAbort, OnReady and IsAimed all dereference turret with no check. I will use a null-conditional read in the factory so the attack gets a null turret. The attack class will treat a null turret as "nothing to aim". Clearing and setting the target are skipped, and IsAimed counts the sector check as passed, so the result rests on base.IsAimed alone.

I prefer a nullable turret over a dummy always-in-sector turret object, because it keeps the meaning explicit in one small class. A test should create an attack with no turret record and confirm three things: the attack is created, OnReady and OnAbort do not throw, and IsAimed follows the base check. A turreted weapon should still wait for its fire sector.